If the FTP server address configured for the empty shop lacks a trailing slash, the photo upload folder and the orders file address come out wrong. The server name gets glued straight onto "zdjecia/" or "zamowienia.xml". Both addresses should be built correctly whether or not the configured address ends with a slash.

Right now AdresFTPWrzuceniaPlikow and AdresFTPPobieraniaZamowien just concatenate Konfiguracja.Instancja.SerwerFTP with "zdjecia/" or "zamowienia.xml". That only works if the user typed the server address with a trailing "/". Without it, the last path segment or the host runs into the file name, so uploads go to the wrong place and downloading orders from FTP fails. Users can reasonably leave off the slash, so the code has to tolerate both forms. I could trim the address and add "/" by hand in each method. Helpers.Instancja.ZbudujLink already exists for joining a base address and a path, so I'll route both methods through it and keep the joining rule in one place. I should check that it also avoids producing a double slash when the base already ends with one.

The test sets the PustySklep_FTPSerwer setting to the server address with the trailing slash trimmed. It then asserts that AdresFTPWrzuceniaPlikow still equals the slashed address plus "zdjecia/". It also checks that PobierzZamowienia, which has no custom orders link, still fetches zamowienia.xml over FTP and reads order "8". That covers both methods in the unslashed case. The earlier parts of the test presumably already exercise the slashed form.